Several public names on the shared `Core` singleton and the router are misspelled: `hotspot_visiblity`, `nagivate` and `vr_mode_enabled_platfrom`. Every caller has to repeat the typos, which makes the code harder to search and invites new mistakes. The names should be spelled correctly everywhere, and hotspot fading and hiding should behave exactly as they do now.

In this behaviour the raw image is cleared, and the hotspot references dropped, when there is no hotspot or when a non-sticky hotspot has `hotspot_visiblity` at or below zero. Otherwise, for a non-sticky hotspot, the alpha of the image colour follows that same field. The misspelling lives on the public field of `Core`. It is not local to this behaviour. So fixing it means renaming the field and updating every reader in the same change: the text, video and base hotspot behaviours, `init_hotspot`, and the marker tests that read and assign the field. Otherwise the build breaks.

I could add a correctly spelled alias and keep the old name. That would leave two names for one piece of state, so I'll do a straight rename. While I'm at it, `nagivate` and `vr_mode_enabled_platfrom` get the same treatment, and I'll probably also drop the unused `core` local in `canvas_download_or_streaming`. The existing marker tests should keep passing under the new name. They check visibility values of 1 and -1, that audio stops at 0, and that sticky text keeps full alpha when visibility is -1.